The datacenter filter does not work properly on the vCluster view. When I filter on a datacenter, the cluster list should show exactly the clusters of that datacenter. Today which clusters are shown seems to depend on hosts rather than on the clusters themselves. A datacenter that has a cluster but no hosts, like DC02 with Cluster02, does not get its cluster listed correctly. The cluster view should honour the datacenter filter the same way the other views do.

In the cluster loop, the datacenter check passes `VISDK.GetHostInventoryProperty(index, "parent")` into `GetDatacenterName`. Here `index` is the cluster's index, but it is used as a host index, so the datacenter comes from whatever host sits at that position. That only looks right when hosts and clusters happen to line up, as in a setup where DC01 holds both hosts and Cluster01. When DC02 has Cluster02 and no hosts, its cluster gets judged by a DC01 host, or by no host at all. The fix is to derive the datacenter from the cluster itself, so I pass `VISDK.GetClusterObjectID(index)` to `GetDatacenterName`. That makes the cluster the starting point, and hosts no longer play a part. The comment about && and || still holds. With no active filter, every cluster is shown. Otherwise both the datacenter and the cluster filter must pass.

The current test only checks that Cluster01 remains after filtering on DC01. The host-based lookup can probably pass that check by chance, so it proves little. I am moving that check into its own test. It applies the datacenter filter through the Filter dialog, first with DC02 and then with DC01. After each one it opens the vCluster view and asserts the column equals exactly the one matching cluster.

Checking for an exact match, not just that the name is present, catches clusters that are wrongly kept. Running DC02 first exercises the datacenter without hosts, which is where the host-based lookup goes wrong. Running DC01 afterwards confirms that a second filter fully replaces the first one.